In the filter module card, the AI prompt editor is attached as a data-node input with its container turned off, so it looks different from the other data-node fields in the module cards. It should get the same standard container so the cards look consistent.

Today the AI section of the filter card builds the prompt editor with `NodeSettingsBuilder.MultilineCommit` and wraps it in `ModuleCardBits.DataNodeEditor` with a `lineHeight` of 12. It then hands that to `DataNodeInput.Attach` with `container: false`. That flag opts this one field out of whatever container `Attach` normally provides. The shared card building blocks now treat prompt fields as a standard kind of field, so this opt-out probably leaves the filter prompt as the odd one out. I still need to check what the container adds in `Attach`.

The smallest fix is to drop the `container: false` argument and let `Attach` use its default, which is probably to wrap the editor. That is better than restyling the field by hand here, because a local copy would drift away from the shared version. The commit callback, the `NullIfEmpty` handling, the `lineHeight` and the suggestion chip row below all stay the same. Before this, I should check whether other module views still pass `container: false` on purpose. A test or visual check should confirm two things: the filter AI prompt renders inside the same container as other data-node inputs, and editing it still commits `FilterAiPrompt`, with null stored when the text is empty.